In the share code, the local variable that holds a reference to androidx.core.content.FileProvider is named `uriClass`. That is misleading, because it is the FileProvider class and not a Uri class. Anyone reading how the content Uri is built for EXTRA_STREAM can be confused by it. The variable should be renamed to say what it is. Sharing behaviour must stay exactly the same.

In ShareManager, the Android share path creates an Intent and a java.io.File for FilePath. It then gets an AndroidJavaClass for "androidx.core.content.FileProvider" and calls its static getUriForFile with the current activity, the authority "kr.lannonia.brickbreaker3.fileprovider" and the file object. The class reference is stored in `uriClass`. With `classIntent` and `uriObject` nearby, that name suggests android.net.Uri. A reader could assume a Uri static is being called when it is really FileProvider. I'll rename the variable to `fileProviderClass` to match the class string and the comment next to it. This fits the same naming cleanup I'm doing elsewhere: `sortedList` to `shuffledList`, `mfFillPerFrame` to `mfFillPerSecond`, and `ex1`/`ex2` to `ball1`/`ball2`.

The variable is local, so only its declaration and the one getUriForFile call site have to change. I'll also realign the trailing comment on the declaration line. The JNI class name, method name, authority string and arguments all stay identical, so nothing at runtime changes. No new test is needed beyond checking that it compiles and that sharing a screenshot on a device still attaches the file.